Managed code has no way to build a Vector3f from three floats through the game's own native constructor. The wrapper only exposes static values such as MinValue, so callers have to fill fields by hand and skip whatever the native constructor does. A working three-float constructor is wanted.

Vector3f already exposes statics such as MinValue, which read through il2cpp_field_static_get_value with cached native handles. It has no instance constructor that reaches the IL2CPP side, even though a handle named NativeMethodInfoPtr__ctor_Public_Void_Single_Single_Single_0 is probably already resolved in the static initializer. That resolution still needs a check. I mean to follow the same pattern I am applying to Index2i, Index3i, Index4i, Vector2i and Segment2d.

The constructor first zeroes this. It then fills a stackalloc array of three pointers to x, y and z and calls il2cpp_runtime_invoke with Unsafe.AsPointer(ref this) as the instance, so the native ctor writes straight into the struct. After that, RaiseExceptionIfNecessary raises any native exception. I am not writing the fields directly because the native ctor may do more than assign values. The call needs the Il2CppInterop.Common.Attributes import for CallerCount. A test should check that new Vector3f(1,2,3) reads back those components and that a failed native call raises an exception.